Each time the loading indicator is rendered at a requested size, an embedded SVG resource stream is opened and never closed. Repeated loads at different sizes leak stream handles and memory. The stream should be released after every load, and the rendered image must stay the same.

In LoadCore, I open the manifest resource stream for "DevExpress.XtraEditors.SplashScreen.Loading.svg" on every call. I pass it to SvgBitmap.FromStream and render it with an OverlayLoadingColorPalette built from foreColor, but the stream is never closed. The comment says a fresh stream is opened on each load, so every size request leaves one more undisposed stream behind. A using block around the stream closes it on both the normal path and the exception path.

This only holds if SvgBitmap.FromStream reads the whole stream before returning. Render then produces an independent Image from the parsed SVG, so returning from inside the using block is fine. I should still confirm that FromStream does not read lazily. Caching the stream is not an option, because each call needs its own stream. If the resource is missing, GetManifestResourceStream probably returns null; the using block tolerates null, so that behaviour stays as it is now.

A test should load the image at several sizes and check that each result is correct and usable after the stream has been disposed.